The hook fields in our generated protobuf message classes, such as the channel-info packet, are spelled "Hitfix" instead of "Hotfix". This covers the per-property getter and setter hooks, the constructor hook, the extension-object hook and the per-instance state table. The delegate types they use are already named `__Gen_Hotfix_Delegate…`. Anything that finds these hooks by the "Hotfix" name will not find them, so a script patch may never take effect. Please spell these fields "Hotfix" in every affected message class, consistently, and keep each property's current behaviour when no hook is installed.

Each property on PacketChannelInfo works the same way today. The getter checks a private static delegate such as `__Hitfix0_get_channelno`. If that delegate is non-null, the getter calls it with the instance's `__Hitfix_xluaStateTable`. Otherwise it returns the backing field. The setter likewise calls `__Hitfix0_set_…` or writes the field. The constructor fills the state table only if `_c__Hitfix0_ctor` is set. `GetExtensionObject` is routed through `__Hitfix0_GetExtensionObject` in the same way. The other message classes I'm touching, the guild, user and id/usersn ones, follow the same pattern, with small differences in brace style and `.Invoke` usage.

The problem is the spelling. Every hook field and the state table use "Hitfix", while the delegate types are `XLua.__Gen_Hotfix_Delegate47`, `…78`, `…99` and so on. The hook fields are private and static, and nothing in the class assigns them. That means whatever installs the hooks probably locates them by name, through reflection or injected code. Any lookup that expects the "Hotfix" spelling silently finds nothing. The fields then stay null, and every property quietly falls back to its backing field. No error appears, which is why this is easy to miss. I still need to check exactly how the installer resolves these names. Even so, aligning the prefix with the delegate types' spelling is plainly right.

I could teach the installer to accept both spellings, or add aliases. That would keep the typo alive and double the surface every future generator change has to match. Renaming at the source is simpler. The rename has to be total within each class: `_c__Hitfix0_ctor` becomes `_c__Hotfix0_ctor`, and `__Hitfix_xluaStateTable` becomes `__Hotfix_xluaStateTable`. Every `__Hitfix0_get_X`, `__Hitfix0_set_X` and `__Hitfix0_GetExtensionObject` changes too, both in the declarations and in every use. A partial rename would not compile, which helps. A declaration renamed in one class but missed in another would compile fine and be missed, though, so I'll search the whole project for "Hitfix" afterwards. Any code or tooling outside these classes that names the old spelling needs the same update.

Behaviour must otherwise stay identical. That means the null checks, the order of the hook-versus-field branches, and the early return in the id setter stay as they are. So do the `DefaultValue` attributes and the ProtoMember numbering. The comments already describe some sharp edges, and the rename leaves them in place. A state table stays null if the constructor hook is installed after the object is built. Reads and writes can disagree when only a getter or only a setter is hooked. A hooked setter never writes the backing field. These are outside the scope of a rename, and I won't change them here.

The delegate type numbers stay the same as well: 47 for the ctor, 78/99 for int get/set, 48/51 for string get/set, and 1072 for the extension hook. Only the field names change, so any code that binds by type remains unaffected.

A test should reflect over each affected message type and assert two things. No field name contains "Hitfix". For every public property, static fields named `__Hotfix0_get_<prop>` and `__Hotfix0_set_<prop>` exist. It should then assign a delegate to one of them, for example the channelno getter, and check that the property returns the delegate's value and reverts to the field once the delegate is cleared. A second case should set `_c__Hotfix0_ctor` before construction and confirm that the returned table is what the other hooks receive.